When an NFC-e with several payment methods is recorded, the percentage stored on each payment entry is wrong: it is usually zero, and only the last entry gets 100. Each entry should record its real share of the total paid, so that split-payment reports add up correctly.

Right now T011_Percentual is computed as (it / Detalhes.Count) * 100, where it is an int counter. Because of integer division, every entry before the last comes out as 0 and the last comes out as 100. Even without the truncation, the result would be based on position rather than amount. The SAT path has the same shape, (double)(iCount / MP.Count * 100), and the cast there comes too late to help. The percentage should be each payment's vPag divided by the sum of all vPag, times 100. I total the payments once with decimal arithmetic before the loop, divide each amount in decimal, and cast to double only at the end.

If the total is zero, the division would throw, so in that case I store 0. I will apply the same fix to the SAT payment loop. A test should cover a split such as 30 and 70, expecting 30 and 70. It should also cover a single payment, expecting 100, and zero-value payments, expecting 0 with no exception.